The generated column metadata for the bots grid (BotGuid, BotName, State, OnlineStatus, Legs, Exchanges, Symbols, Started) no longer matches the updated grid column API. It builds every DisplayColumn with argument names the constructor no longer accepts, and it flags every column as a key column, which makes no sense for values like Legs or Started. The same problem affects the order and fill grid metadata. The bots metadata should build against the current grid library and keep each column's name, value lookup, header, binding and sort/group settings unchanged, so the bots view keeps working.

Each column in this metadata class is a static readonly DisplayColumn<UIBotRepresentation, Guid, TValue>. Its constructor gets three named arguments: propertyName with the member's name, accessor with a lambda that calls the matching static method on UIBotRepresentationGridMetadata, and isKey: true. The object initializer then sets ColumnHeader, BindingMember, ColumnIndex, the comparers and aggregators, and so on. Every one of the eight columns passes isKey: true, from BotGuid through Started.

The grid library has moved on. Its DisplayColumn constructor now takes the member path and a value getter, and there is no key flag. The order and fill metadata classes show this too. They pass their arguments by position, so for them it is enough to drop the trailing isKey: true. This file names its arguments, so both the key flag and the old names propertyName and accessor stop it from compiling. I can see why the flag was removed. Setting it on every column carried no meaning. The row key is probably already fixed by the second generic argument (Guid here, string for orders and fills) together with whatever key selector the row view model uses, not by a per-column boolean. I should check where the key is now resolved before I rely on that, but nothing in these declarations needs a per-column key.

I could switch to positional arguments to match the other two metadata classes. That would be the smallest edit. I'll keep named arguments and rename them to memberPath and valueGetter. The named form says what each string and lambda is for, and if the constructor's parameters are renamed or reordered again, a named call fails to build where a positional call might quietly bind the wrong thing. The lambdas stay exactly as they are. Each one still calls the same metadata method, so the values fed into sorting, grouping and aggregation do not change.

The edge cases are in the initializers. None of their content changes: ColumnHeader stays "Online" for OnlineStatus, BindingMember stays equal to the member name, and Started still reads StartedUTC under the name Started with a nullable DateTime value. The ColumnIndex values 0 to 7 still follow the order of Columns.All, because no column is added or moved. BotName and State keep their enum comparers and aggregators, and Exchanges and Symbols keep the string aggregator. Dropping isKey should not change sorting or grouping on any column. I'd still check whether anything read an IsKey property off these columns, such as selection or row-identity code, because that code would now break or behave differently.

More has to change with this. The order and fill metadata need the same removal of isKey. The row view model references ReactiveUI.Binding.Reactive.Observables.PropertyObservable in each Observe method, and that namespace has moved to ReactiveUI.Binding.Observables. This is probably the same library upgrade. If these files come from a generator, its templates should change too, or the next regeneration will bring back the old argument names and the flag.

A test should build the bots metadata and assert two things for each of the eight columns. First, the member path equals the BindingMember and the expected member name. Second, the value getter returns the same value as the static metadata accessor for a sample UIBotRepresentation, including a null Started. It should also pin down that ColumnIndex matches each column's position in Columns.All. A sort on BotName should order by member name rather than numeric value, as the comment there states.